When a delivery's checked quantity differs from the original, the printout shows checked divided by original: 6 checked against 3 prints 2. It throws when the original is zero. The printed quantity and line total should use the checked quantity itself.

Today, when qty differs from the matching checked line's Qty, the code sets qty to chekcProduct.Qty divided by product.Qty. That ratio is meaningless as a count: 6 checked against 3 prints 2. A zero original quantity throws DivideByZeroException. The wrong value then feeds ProductCount and the line total, which is the adjusted quantity times MPrice rounded to two decimals, so both printed figures are off.

The fix is simply to take the checked quantity as is. It is the number actually delivered, and the division has no business rule behind it. Assigning it directly also removes the divide-by-zero case. When the quantities are equal, nothing changes. I also update the comment so it describes the new behaviour. A test should check that original 3 and checked 6 prints "6" with a total of 6 × MPrice, that a zero original no longer throws, and that equal quantities print unchanged.